The protocol-listener registration methods on ProtocolManager are spelled "Listent", a misspelling every caller has to copy. They should be called by the correct English word so the API reads properly and is easy to find. Nothing about how listeners behave should change.

DailyLoginGiftManager registers OnGetServerGiftDataDone for protocol 13108 in its init path through ProtocolManager.instance.AddProtocolListent and removes it in OnDispose with RemoveProtocolListent. The misspelling lives in ProtocolManager's public API, so every caller repeats it. That includes managers like TipsManager and RechargeManager, views with OnEnable/OnDisable pairs, and RechargeProxy. I'm renaming the pair to AddProtocolListener and RemoveProtocolListener rather than adding correctly spelled aliases next to the old names, because two names for one thing would leave the typo alive and let it creep back in.

This file only needs the two call sites updated. The protocol id, the handler and the add/remove pairing all stay as they are. The rename has to reach every caller across the project at the same time, or the build breaks. A compile is the main check. I'd also search afterwards for any leftover "Listent", including in string or reflection use. I'll probably confirm at runtime that one listener, such as 13108, still fires and unregisters cleanly.